The shared UI helpers for tweens and for text formatting sit under unclear names, `SyvoVia` and `BradaRio`. Nobody can tell from a call site what these classes do. The helpers should be reachable under names that describe their purpose, and callers across the views should use those names. Behaviour must not change.

In this view, `ShowMissionBar`'s tail and `HideMissionBar` slide the mission bar's RectTransform to 400 and -1000 over 0.5s with easeInOutCubic. They call `SyvoVia.MoveAnchoredX`. The name says nothing about tweening, and the number formatters on `BradaRio` have the same problem. I'm renaming the tween helpers to `TweenUtils` and the text helpers to `TextUtils`. I'm not adding wrappers or keeping aliases, so the code ends up with one name per helper.

The signatures and return values stay exactly the same. Callers keep chaining `setEase`, `setOnComplete` and `.id` on the returned LeanTween descriptor, and the completion callback here still deactivates the bar and calls `ShowNextProgressedMission`. Every other call site has to move in the same pass, including `MoveAnchoredX`, `TweenLong`, `FillImg`, `GetCleanNumber` and `GetTimerTextFromTimestamp` across RiftView, InfoCardView, MatchmakingView, RiftMapUI and the notification UI. A project-wide search for the old names should come up empty afterwards. The main check is that the project compiles; beyond that, a quick manual look should confirm the mission bar still slides in and out as before.